The control panel source file no longer builds. It pulls in namespaces the project no longer references, such as the CameraNET, Personify, PsyLog and IPC messaging ones, and two of its call sites no longer match the current helper signatures. One is the presentation image import, the other the streaming-effect preview. The file should compile cleanly again without changing behaviour, so that presentation imports and effect previews keep working.

Right now the file opens with a block of using directives for CameraNET, CameraUI.AppLogging, ChromaCam.Messages, IPCMessageSender, the Personify and PersonifyFramework namespaces, PsyLog, PsyPlatform.Net and CameraUI.QmlUtils, plus three using static imports. The panel is being spread across partial files with their own imports, and those libraries are probably no longer referenced, so these directives either fail to resolve or are unused. I'll drop them. I still need to check that no remaining code in this file leans on a type or a static helper from them, because the static imports would hide such a dependency.

The presentation loader calls ImportImageFiles with the named argument dynAvatarsIsSelected: false. The parameter is probably now called cloneToLocalApp, so the call has to use that name. Because later arguments are positional, the named one must stay in its position: the same false in the third slot, followed by ControlPanel.SupportFeature.PRESENTATION and 5. StreamingEffectImagePreview now seems to take a third argument. In the branch where both filesPreview and filePath exist, I'll pass null, since this caller has nothing extra to supply. I need to confirm that the method treats null as "not provided" and doesn't dereference it. A build is the main check. Beyond that, presentation import should still load the same number of files, and a streaming-effect preview should still appear when both files are present.